Three faults in the directory analyzer. The configuration test handler crashes when it receives no argument object at all. The worker can start the same job twice when two timer ticks arrive together. Updating the current sync info from a sync result fails when the page count or last processed page is empty. Each should be handled without an exception and without overlapping work.

OnDirectorySyncConfigurationTestEvent checks obj == null and DirectoryToTest == null in one condition and then writes obj.TestMessageResult. When obj itself is null, that write throws, so the null-argument case needs its own early return. The error message is only meaningful when there is an object to carry it. TryDoWork reads IsWorking and then sets it with nothing guarding the gap. Two timer callbacks can both see false and both run the work. I'll wrap the check-and-set in a lock on a private readonly object. I'll keep the lock that narrow rather than holding it across the whole job, so a second tick returns at once instead of queueing up behind the first.

In the else branch that restarts the sync, PageCount and LastPageElaborated are read through .Value. Both sides are probably nullable, so .Value throws when the incoming value is empty. Assigning them directly passes null through instead. I still need to check that later readers of CurrentSyncInfo.PageCount and LastPageElaborated tolerate null. Tests should cover a null argument producing no exception, two concurrent TryDoWork calls running the work only once, and a result with null page values being accepted.